The members of TransProcessEnum are named inconsistently. Some carry prefixes like enu, enm, pt or xx, and others have vague or mismatched names such as UpdateAutho, TransDeletion and Interest. Callers pass these names to TrnProcessType all over the code, which makes them hard to read and easy to mix up. The members should have clear, uniform names. Where a code path branches on back-dated authorisation, it should use the authorisation-style name.

This file checks TrnProcessType twice. The first check sits in the NRI credit/contra branch that touches NRDTransactions. The second is in UpdateCPCSTrans, for CPCS cheque and transfer vouchers. Both compare against TransProcessEnum.BackDatedAuthorise alongside BackDatedEntry and either BackDatedDeleted or ClearingBatchDeletion. The enum is being renamed across the project. UpdateAutho becomes Authorisation, deletions fold into Deletion, and prefixed names become descriptive ones like BatchProcessing and OnlineProcess. So BackDatedAuthorise becomes BackDatedAuthorisation to match. The renames should only change names, not underlying values. I still need to confirm that in the enum definition, since any persisted TrnProcessType values must not shift.

Here I only swap the name. The conditions keep the same members and the same Or/And structure, so the branches select exactly the same cases. BackDatedEntry, BackDatedDeleted and ClearingBatchDeletion are left as they are. Every other reference to the old names still needs a project-wide look, and the build will catch any I miss. A test should confirm that a back-dated authorisation of an NRI credit still updates NRDTransactions. It should also confirm the same for CPCS trans updates.